The end of a versus match can be celebrated more than once, for example when several deciding events land together, so the winner announcement repeats. Also, a suicide with no previous attacker should credit no killer. The match should end once, except that a tie under sudden death continues.

In the kill handling, a suicide only hands credit to context.LastPlayerHit when that value is set. Otherwise killer keeps whatever it held before, probably the victim or some default, so a plain self-kill can still be scored as if someone earned it. I want suicides to always take killer from LastPlayerHit, even when that leaves it empty. I need to check that later code handles a null killer without failing and without awarding points.

CelebrateWinner sends RPCCelebrateWinner every time it is called, and nothing stops a second call once the match is decided. I am adding an early return on a game-ended flag. The flag is set only when the result decides the match: when winningTeam is not the tie value (CharacterClanId)(-1), or when _settings.SuddenDeath is off. A tie with sudden death on still sends the RPC but leaves the match open, so the later deciding result can still celebrate. The flag has to be cleared on every path that starts a new match; I still need to check where a restart happens. Tests should show that a decisive result celebrates exactly once, that a sudden-death tie followed by a win celebrates both, and that a suicide with no prior hit credits no killer.